Tunnel equipment placed by the PlaceESTunnelEQ key-in is turned the wrong way on curved or skewed stretches of route. It should follow the route's tangent direction, as station-placed equipment does, plus the configured EquipmentRotation. Otherwise boxes sit mirrored against the tunnel alignment.

Today both tunnel placement branches add the element to the model, rotate it about Z at the origin by -a plus EquipmentRotation converted from degrees, then move it to the point. The existing comment admits the tangent is negated here while the station command uses it unnegated. On a straight route along X the tangent is zero, so the sign never showed. Off-axis, though, the box faces the mirror of the route heading. The fix is to use +a in both branches: the one with a base and the one without. I'm keeping the order of add, rotate about the origin, then move, rather than switching to the station command's transform-first approach. That order is fine once the sign is right.

A test should place a box on a route section that is not parallel to X. It should then assert that the cell matrix's first column points at the route's heading, for example atan(50/500) past K0+500 on R3. Existing cases on axis-aligned routes should keep their orientation.